When a definition's data has a needItems value that is present but not a list, asking that definition for its price crashes with a null reference. Price should still come out: coins only, with no items. This matters because one malformed entry should not break anything that prices it.

The loader replaces the empty default with null when needItems is present but not an IList. The comment there says that both needItems and price then see null. The price getter calls needItems.Select directly, so in that case it throws before it can build the PriceModel. I want price to treat a null needItems as an empty collection and still return a PriceModel made from needCoins, zero, zero and an empty item list.

I keep needItems itself returning null. Other callers may probably depend on that null to tell a malformed entry apart from an empty one, so changing the loader to keep the empty default would hide that signal. A local null-coalesce to an empty List<NeedItemModel> in the getter is the narrowest fix. I also update the loader comment so it matches the new behaviour. A test should load a dict whose needItems is a non-list value and check two things: needItems is null, and price returns needCoins with no items and does not throw.